If the adapter's connection is stopped while the handshake with the desktop app is still running, the failure can be logged and reported as the Desktop refusing the plugin. A shutdown should always show up as stopping, never as a refusal.

Right now the adapter awaits `PerformHandshakeAsync(_cts.Token)`. If that returns false, it reads `_cts.Token.IsCancellationRequested` a second time to decide whether the failure was a shutdown or a refusal. The field is read again after an await. If `_cts` is swapped for a fresh source by a stop or restart while the handshake is pending, the check sees a new, uncancelled token and takes the refusal path. It could also hit a source that has already been disposed, which would probably throw. I still need to look at where `_cts` is reassigned or disposed to confirm which of these can happen.

The smallest fix is to capture the token once into a local, pass that local to the handshake, and test the same local afterwards. That way the cancellation check is about the exact token the handshake ran under. I prefer this to locking around `_cts` because the question is only "was this attempt cancelled". A genuine refusal with no cancellation is reported as before. A test should cancel and replace the source mid-handshake, then assert that nothing is reported as refused.